The handicap calculations have no tests for the cases most likely to go wrong. For UK handicaps, a scratch or plus player (handicap 0.0 or below) should fall into the lowest category and be adjusted with that category's buffer and increase. For US handicaps, only the most recent rated rounds should count: rounds from a tee with no rating must be skipped, not used up as part of the window. The result must be cut to a tenth without losing a tenth to floating-point error. Wrong handicaps quietly mislead players, so these rules need to be pinned down.

The tests cover the US handicap with one scenario: six rounds where the lowest differential gives 11 × 0.96 = 10.56, truncated to 10.5. Nothing checks which rounds fall inside the window when a player has many, how unrated rounds are treated, or whether truncation survives a value that lands exactly on a tenth. On the UK side there is nothing for a zero or negative exact handicap. These edge cases are easy to get wrong: a category lookup with a strict lower bound of zero, taking the oldest rounds rather than the newest, or flooring 9.6 to 9.5 because 0.96 is not exact in binary. Whether the production code in CHandicap gets all of these right still needs a look as I write the tests.

For the UK case I call CalculateNewUKHandicap directly with eighteen par-4 holes, each scored as a 4, so the gross is 72 against a scratch score of 70. That is two over, which is past the lowest category's buffer of 1, so the handicap should go up by 0.1. I check from 0.0 to 0.1 and from −2.0 to −1.9. Both assert on .Value with six decimal places of precision, so rounding noise does not make them flaky.

For the US case I build on the existing database fixture. First I add four rounds of 85 and one of 80, all on the same day. The current round scores 90 on a 70.0 rating and 113 slope, which makes six rounds. The lowest differential is 10, and 10 × 0.96 is exactly 9.6. If truncation is done naively this comes out as 9.5, so the test catches that. Then I add a second tee, "Red", with a par on the single hole and no rating set, so it is probably unrated. I save it with db.UpdateCourse. Next come five older rounds with differentials 0, 0, 0, 1 and 1. After those come twenty newer rounds. Whenever i % 7 == 3, the round is a 71 on the red tee; otherwise it is a 90 on the rated tee. The expected window is the newest nineteen rated rounds plus the current one. That drops the three zeros and keeps 1, 1 and eight 20s among the best ten: 16.2 × 0.96 = 15.552, truncated to 15.5. If unrated rounds were counted, or older rounds were chosen, the result would differ.

To support this, the AddRound helper needs an optional tee index. It defaults to 0 so existing callers are unchanged, and it replaces the hard-coded course.tees[0].